The private sale-detail helper that backs the four sale detail reports (plain and by-area, per line and per bill-and-product) takes an edition-name argument. No caller ever supplies one: every public report method passes null. The parameter only forwards that null to the bill-type naming step. This makes the signature misleading, because readers expect edition to change the output when it never does. It also clutters every call site. The wanted outcome is a helper that takes only what it really uses. The four reports must return exactly the same tables as today.

SaleDetail builds one SQL statement. The perLine flag chooses between real colour and size columns and blank placeholders, and between grouping by l.DetailId or by l.Vchcode and l.PtypeId. The byArea flag adds p.Area to the front of the ordering. It appends "@nz" and "@sort" to the filter pairs, runs SaleQuery, and passes the result through Billtype.GetBillTypeName together with the EditionName it received. Its first parameter is EditionName, and it exists only to be handed to GetBillTypeName.

All four callers pass null in that position: GetSaleDetailReport, GetSaleDetaillxReport, GetFZSaleDetailReport and GetFZSaleDetaillxReport. None of these public methods takes an edition argument, so there is no value they could forward. The parameter is dead weight. It suggests the output depends on edition when, for every real call, GetBillTypeName always gets null.

I'm dropping EditionName from SaleDetail and passing null straight to GetBillTypeName inside the helper. This keeps behaviour identical, because GetBillTypeName receives exactly what it received before. I considered two alternatives. One is adding an edition parameter to the public report methods and threading it through. That would change public signatures that outside callers probably depend on, and nothing asks for edition-specific names here. The other is changing GetBillTypeName itself to drop its edition argument. That helper is likely shared with other reports that may pass a real edition, so I'm leaving it alone and only need to confirm it still takes the same two arguments.

The helper is private, so the only call sites are the four wrappers in this class. Each one loses its leading null and otherwise keeps its arguments. GetSaleDetailReport still passes its NotZreo; the other three still pass 0. The perLine and byArea pairs stay the same: true/false, false/false, true/true and false/true. The SaleFilter arguments are unchanged. Because the remaining parameters are a string followed by a string, bools and an int, a missed call site would not compile rather than silently shift arguments. A leftover null in the first slot would bind to DbName as a string, though, so I need to check each wrapper carefully. No other file refers to this private method.

There are no tricky edge cases, since the data path is untouched. The SQL text, the parameter pairs including the trimmed sortid, and the "having @nz = 0 or total(l.Qty) <> 0" condition stay as they are. The only thing that could go wrong is a wrong argument position at a call site, which is what the review should focus on.

A test should call each of the four public methods against a small database with sale and sale-return lines and compare the results to the tables produced before the refactor. It should check that the bill type names come out as before, which confirms GetBillTypeName still gets a null edition. It should check that the by-area variants still order by area first. It should check that NotZreo still filters zero-quantity lines only in GetSaleDetailReport, and that sortid "1" still orders by total amount descending.